When the app is launched to run off-screen, it still restores the saved window placement and, on save, overwrites that placement with the off-screen position and size. The next normal launch then opens the window somewhere useless. Off-screen runs should leave saved window placement alone in both directions.

The restore routine bails out for arcade children and for a multi-node master that isn't a one-window club. Otherwise it applies the saved position and size, but only when sizes are positive and coordinates are non-negative. The save routine skips the same multi-node case and kiosk mode. Otherwise it writes AppWindow.Position, AppWindow.Size and the maximized state from the OverlappedPresenter. Neither routine knows about off-screen runs. Restoring could pull the window back onto a visible spot. Saving records a position that is probably negative or far off the desktop. Restore would skip negative coordinates, but a large positive offset could still be written and later restored. The saved state is clobbered either way.

I'll reuse the existing IsOffScreenRequested() check as one more early return in each routine, alongside the other exclusions. This is simpler than filtering coordinates in save or restore, because it states the intent directly. I'll update the comments to match. A test should confirm that an off-screen run neither moves the window from saved settings nor changes the stored placement, and that normal runs still save and restore as before.